The test InitSdkKeepsItsObjectAcrossLoads only looks at a private flag on the SDK's GameObject via reflection. It should instead show the real behaviour: after a single-mode scene load, the SDK object survives and ordinary objects are destroyed.

Right now the test creates the SDK GameObject with InitSDK, steps the host once, and then reflects into GameObject for the non-public m_DontDestroyOnLoad field. That ties the test to an internal detail of the test host. It would still pass even if the flag were set but the scene-loading code ignored it. It also never proves that an object without the flag gets torn down, so a host that destroys nothing on load would pass too.

I'd rather drive the observable path. I add a plain "Other" GameObject as a control, call SceneManager.LoadSceneAsync("Next", LoadSceneMode.Single), and step the host a few times so the async load can finish. Five steps is probably enough, but that depends on how the host completes async operations, so it still needs a look. Then I assert that sdk is still alive and other compares equal to null. Keeping the no-exceptions check confirms that the load and the InitSDK startup log nothing fatal.